The glyph-sheet loading code in the Shiv top bar is hard to follow because of its local variable names. The sprite sheet is held in a variable called `loaded`, which reads like a success flag. Each glyph's cell description is called `f`, which says nothing about what it holds. I'd like these names to say what the values are, so the sprite-rect arithmetic and the glyph width and advance are easy to check. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the load path calls ShivHudSprites.Load for the glyph sheet and stores the result in `loaded`. It reads the JSON description and bails out if either is null. It reads `cellHeight` first, then builds the pulp, oracle and symbol sets through ParseSet from `loaded.texture`. Inside ParseSet, each entry from ShivTopBarLogic.ParseGlyphSet is an array called `f`. Index 0 and 1 are the cell's top-left x and y. Index 2 is the width and index 3 is the advance. Those indices feed the Y-flipped Rect and the Glyph's width and advance fields. The trouble is that `loaded` reads like a boolean, which sits oddly beside a method that returns true or false. `f` also hides that the four numbers describe one cell of the sheet.

I'm renaming `loaded` to `sheet` and `f` to `cell`. `cell` fits with the existing comment that every cell has the same height, so the Rect expression reads as cell position, minus the shared `cellHeight`. I considered naming the four indices as well, for example by turning the array into a small struct. That would mean changing what ParseGlyphSet returns, and that logic lives in another class. A rename inside this method keeps the change local and leaves no chance of altering behaviour.

Nothing else needs to change. Both names are locals, and the rename keeps the null check, the order of reading cellHeight before ParseSet, the space-character null sprite, and the pivot exactly as they are. No new test is needed. Any existing check that the glyph sets load with the expected widths and advances should keep passing unchanged, and that is what would confirm the rename broke nothing.